When the camera cannot be created during an automatic start, the app reports the error and then turns off the timer that is meant to restart it after a system failure. The restart that was set up for that auto-start never happens, and a machine meant to recover on its own stays stopped. I want the camera failure still reported, but the restart that is already armed must stay in place. The acquisition actions that need a camera should carry on as they do now when there is none. The shared exception handling also needs a way to report an error and then pass the original exception back to the caller.

Today HandleExceptionUsingPolicy turns the policy into three flags: shutdown, display and log. LogNotifyRecover and the default case both log and display. It then shows the message, writes the log and calls Environment.Exit(0) if the policy asks for it. No policy gives the exception back to the caller, so the catch block that called the handler always runs to its end. In the camera view model that matters. CreateCameraControlInstance catches the failure and hands it to the service with LogNotifyRecover. It then sets restartApplicationAfterSystemFailureTimer to Timeout.Infinite and returns null. So a camera failure during an auto-start disarms the very restart that should recover from it.

My fix is a new policy that reports the exception and then rethrows it. Once the handler throws, the rest of that catch block is skipped, including the line that stops the timer, so the armed restart stays. I use ExceptionDispatchInfo.Capture(exception).Throw() rather than throwing the caught object again, so the original stack trace survives. I put the rethrow after the Environment.Exit check, so a shutdown policy exits and never reaches it. I could instead guard the timer line in the view model with the auto-start flag. But then the service would swallow the failure, and callers could not tell an error apart from a plain null. A policy keeps the choice in one place, and other callers can use it too.

While I am in the switch I also reshape the flags. displayErrorMessage becomes repeatPreviousAppState, and only NotifyRecover sets it. The message is now shown whenever the policy does not set the log flag. The log is written unless the policy is NotifyRecover, and the log flag becomes the second argument to LogExceptionToFile. The LogNotifyRecover and default branch goes away, and DisplayErrorMessage loses its shutdown parameter, so its text no longer changes with the policy. Because this changes what each existing policy does, I still need to check each one against what it did before. That includes LogNotifyShutdown, which no longer sets the log flag, and the fixed message wording for policies that do not shut down.

Several other places have to change with this. The policy enum gets a sixth value, and its header comment should mention the rethrow. CreateCameraControlInstance switches to the new policy. A small async wrapper, CreateCameraControlInstanceOrNull, awaits it, catches the exception and returns null. The start-system path and the single, repeated and ad-hoc capture paths call this wrapper, so their existing null checks inside the using blocks still skip the work. A using block over null is harmless in C#.

A test should show that the new policy throws the same exception object with its original stack, and only after the display and log steps have run. It should also show that a shutdown policy never reaches the rethrow. On the view model side, a camera failure during auto-start should leave the restart timer armed while the caller gets null. Separate tests should pin down the display and logging for each remaining policy, since those paths change too.